The command-line game driver can place, use, ignite and drop, but it has no way to pump a bellows into a block. Blast furnace tuyeres need air blown into them from a given side, sometimes at a given strength. Add a "bellows" command taking a position, a face and an optional strength.

The Program's command table maps each verb to a lambda over the host and the argument array. Positions come from Pos(a, 1), which reads a[1] through a[3], and faces come from Face(a, 4), as ignite already does. The host probably gains a Bellows(pos, face, strength) method, since the new blast furnace tests call game.Bellows(Tuyere, BlockFacing.EAST, 1). I'll follow the drop pattern for the optional trailing argument: use a[5] if a.Length > 5, otherwise 1. I'll parse it as a float with CultureInfo.InvariantCulture, the same way wait parses its seconds, so that "0.5" works under any locale. The reply becomes "Blew air: " followed by whatever Bellows returns.

Missing coordinates or a missing face will throw, the same as with ignite, and I won't add special handling for that. Bellows itself still needs to be written or checked in the host. A test should run "bellows x y z face" with and without the strength and confirm that a tuyere of a lit furnace receives air.